Restoring a cloud save can destroy the player's current local save. If making the backup copy fails partway, for example because one file in the save folder cannot be read, the rollback still runs. It deletes the untouched original and moves the incomplete copy into its place. A failure before the backup is complete should leave the existing save exactly as it was and still surface the error.

Today `ReplaceWithBackup` wraps every step in one try. That includes the backup itself: `File.Copy` for a file, `CopyDirectory` for a folder. The catch always calls `TryDeleteFile` and `TryDeleteDirectory` on `destinationPath`, then moves whatever sits at `backupPath` back. If the copy throws, the original has not been deleted yet, so the catch removes the only good copy and replaces it with a partial backup, or with nothing. The fix is to track whether the backup is whole. It becomes complete right after the copy succeeds and before the original is deleted. If the failure happens earlier, the catch just rethrows.

When the destination is neither a file nor a directory, there is nothing to back up, so the flag starts as complete. Later failures still clean up the destination as before. I prefer this to splitting the backup into its own try block, because one catch keeps the rollback path in one place. A half-written copy may be left under `backupRoot`, and whether the caller clears that needs a look. Tests should force the copy to fail and check that the original is intact and the exception propagates. A second test should fail after the backup and check that the original is still restored.